The Modbus transformer code is hard to read and search because of misspelled and inconsistently cased local names. "Adress" is spelled with one "d" in several places, and one local element variable starts with a capital letter as if it were a type or property. The sibling Modbus TCP and serial transformers have the same kind of problems. I want the names in this transformer corrected and brought in line with normal C# local-variable casing, with no change to the XML it produces or to the address objects it creates. This makes the code easier to grep and review alongside the other transformers.

This transformer does two things. It builds a parameter document with a UserDefinedBus element under the FDT parameter namespace, filled with ModbusSerial or ModbusTCP child elements. It also creates default AddressInfo objects for each protocol id. The logic is sound, but the locals carry typos and odd casing. The XElement for the bus is named UserDefinedBus, in PascalCase, which reads like a member or type. The attribute locals are slaveAdress and tcpAccessAdress. In the address-info factory the default addresses are modbusAdress and busDeviceAdress. Searching for "Address" misses these, and the capitalised local is easy to mistake for a field.

These are purely local identifiers, so the fix is a rename within each method. I will use userDefinedBus, slaveAddress, tcpAccessAddress, modbusAddress and busDeviceAddress. The XML names are string literals passed to XName and XAttribute: "UserDefinedBus", "ModbusSerial", "ModbusTCP", "slaveAddress", "tcpAddress" and "tcpPort". They are already spelled correctly and stay as they are, so the emitted document does not change.

I considered renaming tcpAccessAdress to tcpAddress, to match the attribute it holds. That name is already taken in that scope by the loop's ModbusDeviceTcpAddress variable, whose TcpAddress property feeds the attribute. A clash or a shadowing confusion would make things worse. So I only correct the spelling to tcpAccessAddress.

While touching the serial branch, I also want to drop the (byte)0 cast in the ModbusDeviceSerialAddress constructor call. The literal 0 is a constant that converts implicitly to byte, so the cast is noise. Before removing it I still need to check the constructor overloads on ModbusDeviceSerialAddress. If an overload taking int exists, an uncast 0 would bind to it and could change which constructor runs. If only the byte overload exists, the resulting object is identical.

The same cleanup belongs in the sibling transformers, so the family reads consistently. In the Modbus TCP transformer this means modbusaddress becomes modbusAddress, userDefinedBusList becomes userDefinedBus (it is a single element, not a list), elementpName becomes elementName, a capitalised Address local becomes address, and the "activeUsedProtcol" doc comment is corrected. In the serial transformer, modBusAddress becomes modbusAddress. None of these names leaves its method. Still, I should grep the solution for each old spelling, in case a lambda, comment, or partial file in the same scope refers to one. Anything outside the method scope would be unaffected by a local rename anyway.

Behaviour should be unchanged, so tests should pin down that sameness. For both protocol ids, a test should compare the generated parameter document against the expected XML. For a serial address, that means a UserDefinedBus element containing ModbusSerial with a slaveAddress attribute. For TCP, it means ModbusTCP with tcpAddress, tcpPort and slaveAddress attributes in that order. A second test should call the address-info factory for each protocol id. It should assert a single DeviceAddress with logical address 0, a default serial address whose slave address is 0, and a TCP address built from an empty string. That last assertion is what would catch a wrong overload choice after the cast is dropped.